The wave spawner's naming is misleading. The public field that stores when the player pressed the button is called StartSpeed, though it holds a timestamp. The spawn method's parameter is called Speed, though it holds how long the button was held, and the spawned wave is called Sphere. Anyone tuning the component in the Inspector or reading the code is pushed toward the wrong idea. Rename these so each name says what it holds, with no change in gameplay.

Right now Update records Time.timeSinceLevelLoad into StartSpeed on the first frame of a press. On release it grows Positionen by one and stores the Cursor's position there. It then calls SpawnWave with the elapsed time and, when a Score object exists and the scene isn't "Tutorial", takes 100 off the score. SpawnWave instantiates Welle's GameObject and places it at that last position. It sets the particle system's startSpeed to the value times 10 and startLifetime to it times 15. The value is a hold duration that happens to drive speed, so I'll call the field StartTime, the parameter HoldTime, and the local Wave. I'm also dropping the explicit Vector3 type argument on Array.Resize, which the compiler infers from Positionen. I'm leaving the deprecated startSpeed and startLifetime setters alone, since moving to the main module would be a behaviour-level change, not a rename.

One edge case matters here. StartTime is public, so Unity serializes it, and renaming it loses any value stored in scenes or prefabs. That's harmless because Update overwrites it before it is ever read. Even so, I'd add FormerlySerializedAs only if the field should stay in saved data. I also need to check whether any other script reads StartSpeed on this component. A test only has to confirm that holding for a given time still spawns a wave with the same speed, lifetime and score deduction as before.